The colour prediction game screen reuses one form object for every request it sends to the server: bet submission, results, draw time, user info, claims, reprints, win checks and barcode length. Fields from earlier requests therefore pile up and go out with later ones. Requests end up carrying stale or duplicate values such as gm_id, ur_id or bar_code, and the server may read the wrong one. Each request should send only the fields it sets itself, so that what the server receives always matches the action the player just took.

Right now the manager holds a single `wWWForm` field, and every coroutine that talks to the server calls `AddField` on it before building a `UnityWebRequest.Post`. None of the request coroutines I am touching clears or recreates it first. Those are `drawAllClaim`, the bet submission that sends `playData`, `getPrintInfo`, `getUserInfo`, `getResults`, `checkWin`, `drawClaim`, `getDrawTime`, `getRewinRes` and `getBarcodeLength`. Where the field is first created is something I still need to check, probably once at declaration or at start-up. Either way the same instance lives for the whole session.

That is the cause. WWWForm appends fields and does not replace them, so a second `AddField("gm_id", …)` adds another entry. A call to `getDrawTime` after `getResults` sends `gm_id` twice along with a leftover `record`. A `drawClaim` after `getPrintInfo` carries the old `bar_code` and `slote_id` next to the new barcode. How the backend resolves duplicate keys is out of my hands, and it may well take the first, stale value. The polling calls like `getDrawTime` and `getResults` probably run repeatedly, so the form also keeps growing for as long as the scene is open.

The smallest fix that matches how the code is already written is to assign a fresh `WWWForm` to `wWWForm` at the top of each of these coroutines, just before the first `AddField`. A cleaner alternative would be a local form in each method and dropping the shared field entirely. I'm not doing that here, because the field may be read elsewhere in the class and I don't want to widen the change.

Keeping the shared field has a risk. Coroutines can overlap, for example a draw-time poll running while a bet is being submitted. If one coroutine resets the field between another's `AddField` calls, or before its `Post`, that other request loses fields. In each method the reset and all the `AddField` calls run before any `yield`, and apart from the bet submission `UnityWebRequest.Post` is built immediately after them, so I expect the form contents to be captured into the request before control goes back to Unity. That keeps interleaving harmless, but I should confirm that no method yields between filling the form and posting it. In the bet submission, `btnResetClicked()` runs between `AddField("playData", …)` and the post. I need to check that it doesn't start a coroutine that touches `wWWForm` synchronously.

I should also search the rest of the class for any other `AddField` on `wWWForm` that lacks this reset, so none are missed. That includes anything that relies on a field left over from a previous call, which would now silently disappear. If some endpoint only worked by accident because of an inherited `ur_id` or `gm_id`, it needs that field added explicitly.

To verify, I'd capture the outgoing form bodies while running through a sequence of actions: load the screen, let results and draw time poll a few times, place a bet, reprint, claim, and claim all. Each request should contain exactly the keys its coroutine adds, with no duplicates, and the body size of the repeated polls should stay constant over time. A claim made after a reprint should carry only the barcode typed into `barcodeInput`.